The startup self-test of the native hand-evaluator library compares against a fixed rank of 159, but the seven values it passes are not real card encodings. The check therefore does not test the library properly. It should use a genuine hand, and the About link should keep working now that the forms are organized into namespaces.

At startup, FormWelcome calls UnmanagedCode.Calc7(1, 2, 3, 4, 5, 6, 7) and expects 159. If the result differs, it shows strCorruptDll and calls End. Small integers like these are probably not valid encoded cards for Calc7, so comparing against 159 does not really test the library. A working DLL could be rejected, or the check could pass by accident. I will pass seven properly encoded card values whose known rank is 159 and leave the expected rank and the End path unchanged. I will not decode the values here. A test should fix the rule that this exact hand evaluates to 159 through the real library.

The About dialog is moving into the Common.Forms namespace, so the _aboutForm field and LblAbout_Click must refer to Forms.FormAbout. This relative name probably works because FormWelcome sits in Common, which StartTests' imports suggest, but I still need to check that. The behaviour of the click handler stays as it is: each click opens a new modeless window.